In the pitch detection note-selection code, the variable that holds the note an octave below is named as if it were the octave above, and the comments say "higher octave". Rename and reword so the code reads correctly and nobody is misled when maintaining the octave-check logic.

Right now the check looks up the entry at numericalNote - 12, which in this numbering is the octave below. But it stores it in octaveUp, indexes with upOctave, and the comments talk about the "higher octave". An existing comment even admits the name says up when it means down. The behaviour is right: the candidate note counts if the octave below wasn't seen, or if its DurationPlayed is more than 0.5 times that of the octave below. Only the names and comments are wrong. I'll rename to octaveDown and downOctave and rewrite the comments to say "octave below".

I'm not changing the arithmetic, the index-0 exclusion from the > 0 test, or the 0.5f factor, so no behaviour changes. This is a pure rename. A test, if there is one, should still pass unchanged. It should pin down that a note loses to a strongly played octave below and wins when that octave is absent. The names are local, so nothing else should need updating, though a quick search for stale "octave up" wording nearby is worth doing.